The service-layer wrappers hand their own `Filter` values straight to the entity-layer constructors. This affects the supplier-expenditure report collection's `Load`, `LoadAsync` and the timeout-aware load, plus many sibling objects and collections. Those constructors expect the entity type's own `Filter`, so the calls no longer line up. The service layer should build again, and each caller's chosen filter should reach the entity unchanged.

Each of the three load paths in this file takes an `SlQvReportSupplierExpenditureCollection.Filter`. It passes that value, with the params args, directly into `new QvReportSupplierExpenditureCollection(filter, args)`. The same pattern appears throughout the service layer: `SlCurrency`, `SlInvoiceDocument`, the stock collections, `DocumentCollection`, `ReportFilterCollection` and others. The entity constructors probably take their own nested `Filter` enum now, and no implicit conversion exists between two distinct enum types. So the calls fail to resolve. The least invasive fix is an explicit cast to the entity's `Filter` at each call site. Reworking the signatures would ripple out to every caller of the public `Load` and `LoadAsync` methods. Adding overloads that accept the service-layer enum would duplicate constructors across the entity layer.

The catch is that an enum cast converts by underlying value, not by member name. That is only correct if every service-layer `Filter` member has the same numeric value as the matching entity member. That still needs a look for each pair, especially where one side has members the other lacks. The `StockItemBatchCollection` comment says only `Filter.All` is declared on the service side. Everything else that constructs entities with a service-layer filter must get the same treatment. A test should pin down, for each pair, that every service-layer member maps to the entity member with the same name after the cast.